When a body's face has a hole, one of the two routines that turn a body's polygon list into surfaces gets the face wrong. After the zero separator, the hole's ring ends up as the face's outline and the real outline is stored as a hole. Faces with inner rings need to keep their outer boundary as the outline and the hole as a hole, in both routines, so that face area and hole data are correct.

In the variant where both -1 and -3 end a surface, a zero in pol_lst does the wrong thing. It pushes the indices gathered so far, which are the outline, into innerRings. Then it starts a fresh outline list. For a face written as outline, zero, hole ring, end, the Surface ends up with the hole's indices as its outline and the real boundary as its only inner ring. The code comment even describes this as the behaviour: the zero moves what has been gathered into the ring list. That does not match the layout where the outline comes first.

My fix keeps the outline list fixed for the whole surface and adds a current-ring reference. The reference starts at the outline. On a zero it points to a new list that is added to innerRings. Indices always go into the current ring. At the end of a surface both the outline and the ring reset. I prefer this to swapping the first and last lists at the end, because it also handles several holes in their own order. I also update the comment.

The test builds a 10 by 10 square with a 2 by 2 hole and runs it through both toSurfaces and toSurfaces_. It asserts a single face, an Area of 100, and exactly one hole holding the zero-based indices 4 to 7. The area check probably covers the outline only, but it still catches the swapped outline. I still need to confirm that the other variant already passes this test.